The part of MigrationDataModel that holds the matter-client detection settings also carries a long run of Include_* switches for tags and for contact, matter and time-activity custom fields. That mixes two unrelated concerns in one place and makes the inclusion switches hard to find next to the rest of them. Separately, the category regex setting is declared as never null even though it can legitimately be unset, so nullable analysis misleads callers. I want this part to hold only the detection settings, with the inclusion switches kept intact and still overridable. I also want the regex marked as possibly empty.

Today this part of the partial MigrationDataModel declares about two dozen virtual bool Include_* properties. They cover Tag and its related contact, matter, document file, folder and AR invoice links, the contact and matter custom-field category, definition, preset and value families, and TimeActivityCustomFieldCategory. A summary above them says they default to false and are virtual, while the Detect/name-filter flags are not. After the Include_* block come the Detect_MatterClient_When_ContactHasCategory flag and its _Text and _Regex strings. Both strings are plain string, and a member builds an option from the flag and the two strings on every call.

The Include_* switches belong with the other inclusion switches, not with the detection settings. Because the class is partial, the same property cannot be declared in two parts, so dropping them here only works if each one is declared in exactly one other part. That is probably the part that already lists flags such as Include_CustomObjectInstance and Include_PracticeArea. I still need to confirm that every removed name exists there. Each must keep the virtual modifier, because subclasses may override them, and keep its default of false. I am removing the summary along with the block, since its virtual-versus-non-virtual remark no longer describes this part. Nothing else moves, so the bindings and factories that read these names should not need to change. I still need to search for them, though.

For the regex, I am only changing the annotation. Detect_MatterClient_When_ContactHasCategory_Regex becomes string?, and the text stays non-nullable, with a short note saying so. I am not forcing a default empty string, because the existing comment says the strings are kept when the flag is off, and an unset regex is a real state. The catch is the option builder. It now receives a possibly null regex, so I need to check that it handles null rather than assuming a value. Any new nullable warnings at callers are the point of the change, and they should be fixed where they appear.

A test should use reflection to check that each former Include_* name still resolves on MigrationDataModel exactly once, is virtual, and reads false on a new instance. Another test should build the option with the flag on, text set and regex null, and confirm that nothing throws.